The skin name is wrong whenever the CMP base directory path contains no backslash: the "-" placeholder never sticks and the whole path is used instead. Separately, looking up an image list for a section that has no meaningful content crashes instead of simply returning nothing. Both paths should behave predictably.

In the constructor, the code takes LastIndexOf('\\') on strCMPBaseDir and sets m_strSkinName to "-" when the index is -1. It then unconditionally overwrites that with Substring(i + 1). With i equal to -1 that becomes Substring(0), the full path, so the placeholder is dead code. The intent clearly was an if/else, so I'll put the Substring call in an else branch rather than restructure the method. In ImageListFromKey, GetMeaningfulSection can probably return null for a missing section. The code then calls mb.Get3Strings right away and hits a NullReferenceException.

The method already returns null when Get3Strings yields null, so returning null early for a null mb matches the existing contract. Callers should already handle that value. A test should pin that a directory string without a backslash yields "-", that a normal path yields its last segment, and that an unknown section in ImageListFromKey returns null without throwing.